Surveys saved through SaveSurvey are stored without their Checked flag being set, so saved zones do not count as checked in the local data. Any view or step that depends on that flag then sees them as unchecked. Each saved survey should be stored as checked.

SaveSurvey takes the survey field lists keyed by zone id, using zoneIds or every key in zones. For each id it builds a SurveyInfo holding the survey's "ID" field value and the ZoneId, and passes these with the flattened field lists to ProjectBLL.InsertSurveyInfoAndDetail. Checked is never assigned, so each SurveyInfo keeps whatever default that property has. The fix is to set Checked to 1 where the SurveyInfo is built. That is the one spot where every saved survey passes, and it is simpler than changing the insert in the BLL, which may have other callers that should keep their current behaviour.

I still need to confirm that 1 is the value the rest of the app reads as checked, and whether Checked is numeric. A test should save a zone and then read its survey row back, expecting Checked to be 1. It should also confirm that surveys passed in through zoneIds are saved the same way.